In GamePoint, the flag that records whether the renderer is currently hidden has an unclear name, shaomao, which says nothing about its purpose. Readers of showGogo have to work out what it means. It should get a name that states its meaning, with no change in behaviour.

GamePoint keeps a private bool, shaomao. Each call to showGogo flips it together with rendering.enabled. When the flag is false, the renderer gets disabled and the flag set to true. Otherwise the renderer is re-enabled and the flag cleared. The doc comment above showGogo already has to explain that the flag is true while the renderer is hidden, because the name does not say so. I'll rename the field to rendererHidden, which states its meaning directly, and update the comment to match. The toggle logic stays exactly as it is.

The field is private, so its uses are probably confined to this class. I still need to search the file for any other reference before renaming. Because it is not serialized as public, no inspector data should be affected. I'm making similar clarity renames elsewhere, such as func to HideBoost and CharterIndex to CharacterIndex, so this fits that cleanup. A test only needs to confirm that repeated showGogo calls still alternate rendering.enabled, starting from hidden on the first call.